When the configured AccountName matches no account, myAccount stays null. Clicking any of the chart's order buttons then makes the indicator try to create an order on that null account and fail with an error instead of doing nothing. Removing the indicator can also fail if its button array was never built. The buttons should place no order when no account was found, and the indicator should always shut down cleanly, whether or not its buttons exist. A bad account name or an early removal should not break the chart or leave the indicator in a faulted state.

Each button click handler queues its work through TriggerCustomEvent, so the order code runs in the indicator's own context. Inside, it calls myAccount.CreateOrder with the instrument, a price picked from the bar or the selected zone, and the name "Entry". myAccount is only assigned when an account named AccountName turns up during DataLoaded. If the name matches nothing, every one of these callbacks dereferences null. The other place that creates a scalp entry order is getting the same early return, with a comment saying no order is placed when nothing matched. The button callbacks should behave the same way.

I am putting the guard at the top of each TriggerCustomEvent body, not around the whole click handler. Some handlers invalidate the chart or draw text before queuing the callback, and that visual feedback can still run. Only the account call needs protecting. I could log a message or disable the buttons when no account is found. A silent return matches the existing scalp path and keeps this change small. Each handler that reaches myAccount needs its own check, including the zone-based ones that use myEntryOrder2. Those compute the price from eZoneOption first, so the check has to come before any of that.

The cleanup path has a related problem. Each Click -= line is guarded by buttonsArray[0] != null. That test already indexes into the array, so if buttonsArray itself is null it throws before any handler is detached. It also checks element 0 six times. I will test the array reference itself, because its absence is what breaks termination when the buttons were never created. After this change the individual elements are still indexed without their own checks. It probably needs a look whether buttonsArray can ever be allocated without all six buttons being set. RemoveWPFControls still runs afterwards as before.

A test should set AccountName to a value that matches no account, click each of the buttons, and confirm there is no exception and no order is submitted. The existing drawing and invalidation should still happen. A second test should remove the indicator before its buttons are built and confirm termination finishes without error. A normal setup with a valid account should still submit its orders exactly as today.